The work list has been reshaped: WorkItemType now holds the kind's name instead of its number, the creation time column is called Created, and there is no Scope column any more. Work items are still read the old way, so loading the list no longer matches it. Work items should load from the new shape again, and Scope should still be available, as the name of the item's map family.

Right now loadRow casts Row.WorkItemType straight to WorkItemType as if it were a number, reads Row.CreatedTime, and copies Row.Scope into a _scope field that the Scope property returns. None of that fits the reshaped work list. For the kind, I parse the stored name with Enum.Parse. The factory that loops over WorkItemsDS rows also needs changing, so that it only builds an item when Enum.IsDefined accepts the name and skips the row otherwise. That keeps loadRow from throwing on unknown text. Both calls are case-sensitive, and IsDefined checks names only, so a leftover numeric value is skipped rather than parsed. The enum's doc comment should say the column stores the name, and the numbers of Outbound and Inbound stay as they are for the KPI comparison.

The Scope column is gone, so I drop the field. I could store the family id as text in its place, but the item already has a ReplicationMapFamily property, so Scope returns that family's name, or empty when the property gives null. Presumably that is the case when no family id is set, but that is worth confirming, along with how costly the lookup is, since it now runs on every read. Tests should load rows carrying a type name and a Created time, check that Scope matches the family name and is empty without a family, and check that the factory skips an unknown type name.